The `TryValidateProcess` signature in the runtime descriptor store spells out the full namespace on its nullability attribute, while the rest of the file relies on using directives. This makes the signature noisy and inconsistent with the file's style. It should read cleanly, with no change in behaviour or in how callers see nullability.

Right now `TryValidateProcess` marks its `out Process? process` parameter with `System.Diagnostics.CodeAnalysis.NotNullWhen(true)`, fully qualified. The file already imports `System.Diagnostics` and `System.ComponentModel`, but not the `CodeAnalysis` sub-namespace, so the long form is what currently makes it compile. Importing `System.Diagnostics.CodeAnalysis` at the top and using the short `NotNullWhen` name matches how the other types are referenced. I prefer that to a type alias, and to keeping the qualified name as it is.

This changes only source readability. The attribute stays `NotNullWhen(true)`, so the flow analysis callers get after a true return is unchanged. The thing to watch is a name clash: the new namespace brings in types such as nullability attributes. I still need to check that no short name already used in this file becomes ambiguous. No test is needed beyond the project building with nullable warnings unchanged.